The pixel open/short test activity reaches each of its sub-steps through bare integer positions in its combined-activity array: 0 through 5 for before-DAC-change, DAC update, after-DAC-change, restore, result and clean. Nothing ties those numbers to the step they mean. A reader has to cross-reference the initializer to know which step runs where, and a change in step order or count could quietly run the wrong step. The wanted outcome is that every access to a step names that step, with the same behaviour. The calibrate-parameter and performance activities need the same treatment.

Today the pixel open/short activity builds combineActivitys as an array of PixelOpenShortStepFlowBaseActivity. Its length is taken from the number of values in the PixelOpenShortTestStep enum. The slots are then filled with literal indices, and not in order: 2 gets AfterDACChangeActivity, 3 BackToOriginalActivity, 0 BeforeDACChangeActivity, 4 ResultActivity, 1 UpdateDACActivity and 5 CleanActivity. The run logic does the following, all by magic number. It points slot 0 at the engine and starts it, then at the sensor and starts it again. It starts 1, then 2. If 2 fails, it runs 3 to restore state before bailing out. After the chip-specific branch it starts 4, copies its ReceiveParameters and asserts on them. Start() always runs slot 5 after the base start.

The problem is that the array is already sized by an enum, yet the code never uses that enum to index it. The step meaning lives only in the literal indices paired with each class in the initializer lines. That makes the restore-on-failure path and the clean call easy to misread or break.

The fix is to index with the enum member cast to int everywhere: in the initializer and in every Start and ReceiveParameters access. That connects each slot to a name the reader already sees in the sizing expression. I could introduce named fields for each sub-activity instead, but that would restructure the class and the shared combineActivitys pattern used by sibling activities. Keeping the array and only replacing the subscripts leaves the design alone and is trivially reviewable. A lookup keyed by the enum would be the other option, but it adds runtime cost and changes the field type for no gain.

The key correctness question is whether each enum member's underlying value matches the literal it replaces. The mapping I'm relying on is BeforeDACChange to 0, UpdateDAC to 1, AfterDACChange to 2, BackToOriginal to 3, Result to 4 and Clean to 5. I still need to check the enum's declaration order, or any explicit values, to confirm this. If it differs, behaviour still stays coherent, because the initializer and all the uses switch together. Each step would simply sit in a different slot. The same goes for CalibrateParameterActionType, with members Base, Image, Result, Cleanup and FdtDown, and for PerformanceTestStep, with members Start, Identify and Result. I'll convert those activities at the same time so the pattern is consistent. In the calibrate one, the finally block's cleanup call and the FdtDown step that runs right after Base deserve the most attention.

A test should pin down the order of sub-activity execution. It should check that a failure in the after-DAC step still triggers the restore step. It should check that clean runs in Start() whether or not the base start succeeded. It should also check that ReceiveParameters comes from the result step. A simple guard test that every array slot is non-null after initialization would also catch a missing enum-to-slot assignment.